The intranet-message user control, UCIntraMsg, crashes as soon as it is created, because its component setup simply throws a not-implemented exception. The control should build and show a read-only grid of intranet messages that fills the control, so the message management screen can host it.

Right now UCIntraMsg's InitializeComponent does nothing but throw NotImplementedException, so any constructor that calls it fails. The same throwing stub sits in the sibling message controls in this namespace, such as the bill-remind, chat, workflow and fax or comm-remind ones. They are all getting the same treatment, and the new notify-message management form probably hosts these controls as tab pages. I'm following the shared pattern rather than building something custom here.

The control creates gridIntraMsg as an AGridControl and binds it to bindingSrcIntraMsg, a JalletixBindingSource. The grid docks to Fill, is read-only, and is added to Controls, and the control is named "UCIntraMsg". The using System directive becomes unused once the throw goes. I still need to check that both fields are declared with matching types in the other partial part of the class. A test should confirm that constructing UCIntraMsg no longer throws and that the grid is docked, read-only and bound to the binding source.